The app's update check needs the latest app version and whether that update is mandatory, and both should come from the backend. Right now nothing covers this request, so a break in how the update information is fetched or read would go unnoticed.

The test file already starts a BackendHost, builds a DeviceState and an ApiRequester, and logs in through YolkRequests.EmailLogin before exercising other calls. The update check is a separate request made through FarmRequests.GetLatestAppUpdate, using the farm client from DeviceState. It probably needs an authenticated session, so the new test logs in first, the same way the existing tests do, rather than calling the endpoint anonymously. I'm adding a test that follows that pattern and reads the result's Version and MandatoryUpdate together.

The test should pin down that the values come from the server's seeded data. The expected pair is version "1", not mandatory. I compare them as one tuple so a failure shows both fields at once. The unauthorized callback stays a no-op, because this path shouldn't trigger it. What the backend seed actually contains still needs a look, so that the expectation matches it. The Android changes to init and FileProvider are separate and don't affect this test.